The sequence converters in the generated C# bindings compute their allocation size with a compound assignment to a local inside the return statement, as in `return allocationSize += value.Sum(...)`. The returned value is correct, but the form reads as if the local's new value matters afterwards, and readers stop to check whether it does. The same tidy-up is wanted across sibling converters: needless temporaries, a misspelled local name, a stale type name in a doc comment, and a redundant cast. Every converter must return exactly the sizes it returns now; this is a readability cleanup only.

Each sequence converter's AllocationSize works on a local called allocationSize. It returns that local early on one branch. Otherwise it takes the element converter's AllocationSize as sizeFn and returns `allocationSize += value.Sum(item => sizeFn(item))`. The assignment does nothing useful. The local is never read again after the return, so the expression's value is just the sum of the two operands. The compound operator only suggests that the mutation matters. In a block of near-identical generated converters, that pattern makes a reader wonder whether some later code relies on it. Nothing does.

The fix is to replace `+=` with `+` in every sequence converter: ChatTur, Chatforsok, Dagboette, DiarisertSegment, Dikteringsoppforing, Egenmal, Enhetsmote, Gravstein, InlineBit, IphoneSegment, Kalenderhendelse, Laastmote, Lydbit, Malseksjon, MoteMal and Motepeker. I considered restructuring more, for example folding the early-return branch into one expression. I rejected that because it changes the control flow for no gain. The early return and the sizeFn local already read well, and this is a one-token edit per method.

Overflow needs a careful look. The comment on the ChatTur converter notes that Sum over ints is checked, so a total past int.MaxValue throws rather than wrapping. That guarantee belongs to Sum and is unaffected. The final addition of allocationSize to the sum is an ordinary int addition under either spelling. Whatever checked or unchecked context the project compiles under applies equally to `+=` and `+`, so the overflow behaviour is exactly what it is today. I am not adding explicit checked arithmetic here, because that would be a behaviour change and outside a readability pass.

The sibling converters get the same treatment. In the error converters for Talefeil, Talerfeil and Sprakmodellfeil, AllocationSize stores 4 in a local named size and returns size plus the message's string size. The existing comment already explains the four-byte variant tag, so I return `4 + FfiConverterString.INSTANCE.AllocationSize(value.Message)` directly. The dictionary converters name their value-size delegate allocationKValueSizeFn, which looks like a typo. It becomes allocationValueSizeFn in both the string-to-string and string-to-Malavvisning converters, with the Sum lambda updated to match. In the Stoppgrunn reader, `value` comes from `stream.ReadInt() - 1`, so it is presumably already an int. The `(int)` cast before Enum.IsDefined is therefore redundant and goes. The doc comment on EgenmalRens names the value type as RustRensetMal, but the method returns RensetMal. The comment should name the real type.

Other generated files probably carry the same `+=` pattern in converters I am not touching here. They still need a look so the cleanup is consistent. If these bindings come from a template, the template needs the same edit, or regeneration will bring the old form back.

Tests should pin the returned sizes, not the syntax. An empty sequence and a few-element sequence should give the same AllocationSize as before, matching the bytes Write actually produces. An error value should report four plus the message's encoded size. The dictionary case should keep the total the existing comment describes: 4 + 2 * (8 + 8) = 36 for two entries whose key and value each take 8 bytes. For Stoppgrunn, wire values of 0 and above 3 should still throw InternalException. A wire 0 should still be reported with the shifted value, -1. An in-range wire value should still read back as its enum member.